When rays are generated at the start and then written out, the file's header does not describe the rays. Their largest |X|, |Y| and |Z| positions, the largest flux per tristimulus value and the total flux per tristimulus value all stay at zero, because nothing fills them in on that path. Only the split-by-subset export fills them. The header of a freshly generated set should carry the same extents and flux as its rays, with the total matching the model's measured flux, so that readers relying on those fields get correct values.

At the start, MainForm writes each ray from `engine.GetNextRay()` with `SharedWriteGenericRayBinary` and only afterwards builds `mRaySetInfo`. It sets colour type, spectral type, angles, counts, `raySetFlux` and `sourceFlux`. It never sets `maxXPosition`/`maxYPosition`/`maxZPosition`, the `max?Flux` fields or the `total?Flux` fields, so they stay zero. In `RayWriterMultiple`, the subset loop does compute them. It keeps local `totals` and `maxFlux` arrays indexed by `FluxChannel`, updates the position maxima inline, and copies everything into `.mRaySetInfo` after the loop. That logic lives in only one caller, which is why the start path never picked it up.

I want a single place that knows how one ray contributes to the header. `cRaySetInfo` already holds `rayColorType`, so a per-ray method on it can take the absolute positions into the maxima and put the flux into the max and total of the right channel. For that it needs `FluxChannel`, which has to go from Private to Friend. Both callers then call it per ray. MainForm has to create `mRaySetInfo` before the loop and set `actualRayCount` afterwards. I prefer this to a second pass over the finished file, because the rays are already in hand while they are written. It is also better than copying the local-array code into MainForm again.

In the subset writer, `raySetFlux` was `totals(channel)`. Once the totals live on the info, the sum of all three totals gives the same value, because only the rays' channel ever accumulates. The scaling in that loop happens before the ray is taken in, so the header still reflects the scaled flux. Negative positions are why the maxima use absolute values. For colour types other than TrisX or TrisZ, the flux goes to Y, as `FluxChannel` already decides.

A test should generate a TrisY set from a real model and take each ray in as it is written. It then passes the set through the generic binary writer and reads the header back. The header starts with three largest positions in metres, since the rays are in mm and the writer probably converts via `distanceUnit`. Next come the X, Y and Z max flux, then the X, Y and Z totals. The test should check that the X and Y extents are nonzero, that X and Z flux are zero, that max Y equals the largest ray flux, and that total Y matches `MeasuredFlux` within a small tolerance.